Build actions join the temporary mod build directory with template-supplied relative paths and use the raw result. When the separators don't match the running platform, image generation and other build steps can write to or read from the wrong location. Every build action should resolve to a proper local path.

Right now GenerateImageFile builds its output path by joining "Env.TempModBuildDirectory" with the processed Destination string, and then uses that string as is. Templates probably write paths like "def/x/a.sii" with forward slashes. So the final path can mix separators, or use ones the host platform doesn't expect. The same plain join appears in ImportImage, CreateDirectory, WriteTextFile, PrependTextFile, UpdateTextVariables, the tobj writer, the pmd/pmc look trimmer and the file copy action. Fixing only this action would leave the others broken.

I want one shared helper in ModsStudio2Library.Utils, FileUtils.LocalPath, that turns the joined string into a local path. Each action wraps its full joined expression in it. I prefer this to adding Path.Combine at each site. Destination values may begin with a separator, which Path.Combine would treat as rooted, and it would not fix separators inside the template part anyway. Source paths that are not under the build directory need it too: the image and overlay sources, and the copy action's fallback that prefixes "Env.ApplicationDirectory" and TemplateBaseFolder. CreateDirectory depends on Path.GetDirectoryName, so it has to see the normalised path. A test should check that a forward-slash destination resolves to the expected local file, including a trailing-slash directory entry.